The pack tests miss two behaviours that users rely on. The other packing entry in the component's context menu should also ask for the login, the same as the first. And pressing on a packed component should still start the host canvas's normal drag, even though double-clicking opens it. Both should be checked so they can't break without notice.

In the menu test, I click the item at cluster + 2 while a timer handles the dialog it brings up. Then the menu closes and I check the alias through ComponentServer.GetAlias and AliasManager.ResolveAliasGuid. Nothing exercises the item at cluster + 1, even though packing from there should also bring up the login. I add the check inside this test, while the menu is still open and the packed component exists, instead of building a new fixture. I wrap the click in Closing<LoginForm>, which probably asserts that the form appears and dismisses it so the test doesn't hang. Then I assert that it returns true.

In the double-click test, I only send a DoubleClick at At(pack) and then check that Doc switches to a new inner document. If the component grabbed mouse-down to catch the double-click, dragging would quietly stop working. So, before the double-click, I send a left-button Down and assert that _editor.Canvas.ActiveInteraction is a GH_DragInteraction. I then send the matching Up at the same point, so the drag ends and doesn't get in the way of the double-click and the document check that follow.